Upgrading an older player database does not get through cleanly. If any stored design has no bundle, the step that gives designs a bundle-based key fails and the upgrade stops there. A later step that reshapes the designs table also loses each design's content category instead of carrying it forward. Upgrading should always complete. Designs without a bundle can be dropped, because the server sends them again at the next check-in. Every remaining design must keep its content category, so players in the field don't lose data on update.

Right now the rebuild of CoreDesigns with the new not-null BundleID and the ( DesignID, BundleID ) key copies everything from TmpCoreDesigns with select *. A row with a null BundleID breaks the constraint and aborts the step. I could invent a placeholder bundle, but that would leave a design under a bundle that doesn't exist. Skipping those rows is simpler and honest: the server resends them anyway. In the later rebuild, ContentCategoryID is copied into TmpCoreDesigns, but the column list used to refill CoreDesigns no longer has it, so the category simply vanishes. Before dropping the old table I'll insert one CoreDesignContentCategories row per distinct DesignID and ContentCategoryID pair, skipping nulls, with a randomblob(16) ID. The distinct matters because a design that appears under several bundles should still get only one row.

Along the way I noticed that IX_CoreDesignEvents_CoreDesigns is created on CoreDesigns instead of CoreDesignEvents, and that the events table's foreign key points at itself. I'll fix both. The later step drops the index by name and recreates it on CoreDesignEvents, so it works whichever table an existing database has the index on.

The test needs a real file database that survives the whole sequence. A small SqliteDalc subclass that points Settings at a temporary file handles that. The migration steps are private, so the test calls them by reflection. It builds the schema, inserts one design with a bundle and one without just before MigrateVersion14, runs through version 22, and sets a category on the designs. Then it runs the normal Migrate. It should pin two things: only the bundled design survives, and exactly one category row for it carries the category.